The unit movement and command-handling code is hard to follow because its locals and fields carry opaque names. In the path-grid conversion, `tempPMM` and `tempPDif` give no hint that they mean the grid's centre cell and the world size of one cell. `smoothBool` is really a "first update of this move" latch. A bare `tmp` holds the dequeued command, and `going` is the loop variable over a player's assets. I want these renamed to say what they hold, so that the pathing and collision code can be reviewed and maintained, with no change in behaviour.

Today `ProcessNextCommand` dequeues into `tmp` and tests it for `MoveCommand` and `AttackCommand`. For a move, it works out `tempPMM` as half of the path map's upper bound plus one, which gives the centre cell. It works out `tempPDif` from the terrain size times the rendered-size ratio, divided by the upper bound, which gives the world size of one cell. It then maps the current position and `mc.dst` onto grid cells. The comment beside it already says in words what these two values are, but the names do not. `smoothBool` is set to true and is read in other move routines to run a one-time setup on the first update. `CheckForCollision` loops over the assets with a variable named `going`.

The fix is a rename only. I am going with `centreCell` and `cellSize` because they match the comment's own wording. `cmd` replaces `tmp`, `asset` replaces `going`, and `firstMoveUpdate` replaces `smoothBool`. I'll also drop the extra parentheses around the `MoveCommand` cast, which is only cosmetic. One alternative would be to pull the grid conversion out into a helper. That would move logic around, though, and I want nothing here except clearer names. The integer truncation and the division order stay exactly as they are, including the reuse of `mc.dst.Y` for the Z cell. That reuse is existing behaviour, and I am not touching it in a rename.

`smoothBool` is a protected field, so the movement methods that read and reset it, `MovePath` and `MoveLinear`, must be updated in the same change or the build breaks. Any other subclass or file that touches it needs a project-wide search too. While I'm in there I'll tidy some similar names nearby. The bullet damage code's static boxes `cb` and `cb2` become `targetBox` and `bulletBox`. The animation queue's `Get` parameter `rotation` becomes `values`, since what it returns is not always a rotation. There is also a redundant `(float)` cast on `ElapsedTime` in `MovePath`, which I can drop if `ElapsedTime` is already a float. I need to check its type first. Any named-argument calls to `Get` would need updating too.

No behaviour changes, so the existing tests should pass unchanged. If I add anything, it should pin down the grid mapping itself. With upper bound 255 and a 16-unit cell, world X 32 should land in cell 130, as the comment says. It should also confirm that the first call to `MovePath` snaps to the start position and later calls don't.